The formula computing and amending in the main window has no tests. The only test here decodes an instrument reading. Computing a formula from a measured standard, amending it from a measured print, refusing a standard the measured inks cannot reach, and computing by Lab against the demo account are all untested. Any change to them can break colour matching without anyone noticing.

I want tests that drive these steps the way a user does, through the main window, on the base inks of the shipped database (db/setup.sh), and that check the resulting formulas and the messages shown.

Right now this class has one test: the decoding of 36 instrument readings from hex. Nothing covers what happens after a reading reaches the main window. The formula button handler, `button_peifang_Click`, is private. The amend handler, `button_xiuzheng_Click`, is reachable. Both work on static state in `PublicInfo` and `InitData`: the sample list, the current formula, the success flags and the list of passing formulas. A test therefore has to set up that static state the same way the application does.

The computation starts from the ink points in `InitData.InkStore_zmlID_List`. The static initialiser `initAllStaticData` does not fill that list today, so a test that only calls it gets no ink points. The list is probably loaded somewhere on the application's startup path that a test never runs. I will have `initAllStaticData` call `iniInkStoreData` after `initSystemSetData`, so every caller gets the ink points. The alternative is to call it from the test, which would leave other entry points with the same gap.

I would rather drive the main window than call the formula classes directly. The window is what users touch, and it decides how the results land in `PublicInfo`. I reach the private click handler by reflection. I feed readings through the manual entry paths `processReferenceMeasurement_ShouDongShuRuGuangPuRemission` and `processSampleMeasurement_...`, so no instrument is needed.

To make readings with a known answer, I take the stored remission of two prints at one film weight and average them. I compute the Lab values with `IlluminantObserverTECHKON` under the current illuminant and observer. I also set the system option `SystemInfo_PeiFangLieBiao` to "False" so the formula is shown at once rather than in the chooser window.

Message boxes block the test, so each step runs under a timer. The timer closes any open form whose type name contains "MessageBox" and counts how many it closed. That count is itself an assertion, since a successful step should show none. All of this is process-wide static state, so the class joins a "MainWindow" collection to keep it from running in parallel with other window tests.

The cases I want pinned down:
- A standard printed with pure Cyan at film weight 1 computes without a message. The formula is Cyan alone with share 1, the sample's component row is named "Cyan", and its amount equals `PublicInfo.yupeiliang`.
- A print that reads like film weight 2 is too strong. Amending it succeeds without a message, gives a formula of exactly Cyan and Extender, and the Extender share lies between 0.1 and 0.9.
- A standard that is the mean of Cyan and ink 3 is out of reach, because only single inks are measured and two single inks are not blended. It shows exactly one message, leaves the success flag false and leaves the passing-formula list empty.
- Computing by Lab through `ComputingScreeningPoints.ComputeByConduitByLch` is refused, with a message, when the demo account has no credit. It returns points when it has credit, and the test then checks the credit it reads back.

That last test changes a row in the `client` table. It must put the row back in a `finally` block, so a failed assertion does not leave the shared database changed for later runs.